The API tests still carry issue numbers in their names. Examples are the database names midalia_issue8_ds and midalia_issue6_ds, table codes that start with issue8_, and no_such_table_issue11. These names point at old tickets and do not say what the tests cover. I want names that describe what each test is about, while the tests behave exactly as before.

In BusinessDataTests, the Db constant is "midalia_issue8_ds". The View helper gives each table definition a code made of "issue8_" and a GUID in "N" format, and it posts that to /api/app/data-table-definition. Nothing depends on the issue number. The GUID alone keeps the code unique, and the database name only has to be distinct from the ones other test classes use. So I am renaming Db to "midalia_business_data" and the prefix to "biz_". Both names are short and describe the feature.

Other suites need the same treatment. DataSourceTests moves to midalia_datasources and uses "demo" titles. ScheduledTaskTests uses no_such_table in the failing step and in the matching Assert.Contains. The database names have to stay different from one another, because a class that drops and recreates its database would otherwise clash with another class. The "biz_" prefix should probably stay short in case table codes have a length limit. I still need to check that nothing else refers to the old database name. The existing tests already prove the behaviour; they only need to keep passing under the new names.